On the company registry screen, when a registry field is copied from its source, the "display in directory profile" setting does not come along, so the copy silently loses it. That setting should carry over with the field's other attributes, such as editability, character count and the one-line question flag. Two of the company model transforms should also be callable as extension methods, like their neighbours.

The field-copy loop in this mapping class copies IsEditable, NumberOfCharacters and OneLineQuestion from sourceField into the new field model, then builds the options node. DisplayInDirectoryProfile is never assigned, so a copied field always comes out with that value at its default whatever the source held. The fix is one more assignment, field.DisplayInDirectoryProfile.Value = sourceField.DisplayInDirectoryProfile, placed alongside the other scalar copies. It goes before the options block so that it is set whether or not the options are null. I don't need a separate pass or a change to the generated model, because the property wrapper already exists on the field model and the source contract carries the value.

While I'm here, the Transform overloads for the company group's members node and for CompanyModel lack the `this` modifier. I'll add it so callers can write model.Transform() the way they do for the neighbouring transforms. Overload resolution is unchanged for existing static calls. A test should copy a field whose DisplayInDirectoryProfile is true and check that the copy keeps true, then do the same with false.